The hero weapon code has small readability problems. GetCurBulletSpeed ends its return with a stray double semicolon. The fire-rate getter stores its result in a variable named wfrBonus, but that value is the full fire rate, not a bonus. Clean these up so the code says what it does, with behaviour unchanged.

GetCurBulletSpeed returns currentWeapon.speed plus the bonus from WeaponModsManager, computed from the base speed, and the statement ends in ";;". The extra empty statement compiles and does nothing, but it looks like a leftover and invites a second look. Further down, once GameManager.instance.Inited is true, the fire-rate method takes BonusManager.Instance().GetHeroWeaponFireRate(currentWeapon.fireRate) and stores it as wfrBonus. The name suggests an increment, yet the method returns that value directly as the fire rate. A reader could add it to the base rate again. Renaming the local to fireRate matches what it holds.

This is only cleanup. The uninited branch still returns 1f, and the bonus calls and arithmetic stay as they are. I'll make it alongside the matching renames in the related weapon files so the naming stays consistent. No test should change. Existing checks of bullet speed and fire-rate values should pass untouched.